The account forms (change password, forgot password, create account) each keep their own copy of the reply fields, and each action fills them slightly differently. Change password does not even record whether the reply failed. All three should take replies the same way.

Today AppChangePasswordRequestData declares its own Message and Errors (a LitJson JsonData), plus GetPostFields. ChangePasswordAction's ApplyResponse sets only those two and never records a failure flag. Forgot password stores the flag as a settable HasErrors. Create account uses HasError. Each action also repeats PlatformName "account", forwards PostFields to Request.GetPostFields(), and builds Errors from response.StructuredErrors only when errors is non-null. The logic is the same each time, but the flag names and coverage drift apart.

I'll move HasError, Message, Errors and a SetReply method into an abstract base. That base implements a small form interface. GetPostFields becomes abstract in the base, and each form overrides it. A shared account action base can then call SetReply once, so the three actions no longer each write to the request. That action base probably also needs to hold the RequiresLogin false that create account and forgot password had, while change password must still require login; that needs a look. Forgot password keeps HasErrors as a read-only view of HasError, so its callers keep compiling, but any code that sets HasErrors now needs checking. A test should check that a change-password failure sets HasError, Message and Errors. It should also check that success leaves Errors null.